The shared scheduling-conflict and audit enums now use one vocabulary, and the other conflict grid forms already use it. This grid form still refers to the old member names for appointment type, conflict status, outside-save state and the audit data, view and action types. So it is out of step with the library and with the sibling screens. Please bring this form onto the shared names. Row colouring (purple target row, green and red status, red outside-save) and the "Displaying … in Grid" audit entries should keep behaving as they do now.

Right now the grid's row-styling code checks each wrapper's values against the old names. For the Type cell, it only looks at rows whose `confType` is `ConfApptType.INSIGHT`, and among those it colours purple only the one that is `taskData.currTargetScw`, compared by reference. The Status cell turns dark green when the status list is null or empty, or when it contains `MATCH` or `CONFIRMED`. Otherwise it turns dark red if the list contains `CONFLICT` or `NEW`. A list with none of these keeps its previous colours. The Outside Save cell goes red for any value other than `OutsideSave.FALSE`. In the display loop, the patient-level audit call passes `DataActionType.OTHER`. The appointment-level record is built with `DataType.SCHEDULING`, `DataViewType.AUDIT_LOG` and `DataActionType.OTHER`.

The other grid forms are moving onto one set of members: `Existing` for the appointment type, `NoConflict`/`ConflictResolved` for the green group, `ScheduleConflict`/`ApptConflict` for the red group, `OutsideSave.None`, and `DataType.Appointment` with `DataViewType.Appointment`. The old spellings in this form are probably gone or on their way out of the shared enums, so this form has to follow.

I will do a plain one-to-one rename in place. I will not add a translation layer or keep aliases in the enums. The checks are simple `Equals` and `Contains` tests, so swapping the member names leaves the control flow alone. The mapping is: `INSIGHT` to `Existing`; `MATCH` and `CONFIRMED` to `NoConflict` and `ConflictResolved`; `CONFLICT` and `NEW` to `ScheduleConflict` and `ApptConflict`; `FALSE` to `None`; `OTHER` to `DataActionType.None`; `SCHEDULING` to `DataType.Appointment`; and `AUDIT_LOG` to `DataViewType.Appointment`. The sibling forms pass `DataActionType.View` for the action, but here I map `OTHER` to `None`. Whether the action value should match theirs needs a separate look. I will also update the nearby comments that name the status values so they don't go stale.

The edge cases stay as they are. The null-or-empty guard still comes first, so a null `statusList` never reaches `Contains`. The green test still runs before the red one, so a list holding both `ConflictResolved` and `ScheduleConflict` still shows green. A list with none of the four values still leaves the cell untouched. The purple check still compares references, not values. The appointment-level audit entry is still written only when both `acctid` and `schedid` are positive.

Beyond this file, the enum definitions in `SchedConfWrap`, `NORMETOObject` and `NORMETOAdmin` need to carry the new members. Every other form that colours these grids or writes these audit records needs the same rename, and several of those are being done alongside this one. Anything else that still switches on the old names would need a look too.

A test should build wrappers with different status lists: empty, null, green only, red only, mixed green and red, and an unrelated value. It should check that the Status cell comes out green, green, green, red, green, and unchanged respectively. It should check that Outside Save is red for anything except `None`. It should check that only the current-target `Existing` row is purple. It should also capture the audit record and confirm its data type, view type and action type are `Appointment`, `Appointment` and `None`, with the description "Displaying Appointment details in Grid".